Calling Equals(object) on the patch wrappers (IIPatchOps, IIPatchSelect, IIPatchSelectData) with a non-null object of an unrelated type throws InvalidCastException. The .NET Equals contract expects false in that case, so comparisons and collections that mix types can crash. These overrides, and the same pattern across the other wrappers, should return false instead.

Each Equals(object) override checks for null first and then does a hard cast to the wrapper's interface before calling the typed Equals. With an object of another type, that hard cast throws InvalidCastException instead of returning false. Some of the overrides even carry a comment saying so. The fix is to use an `as` conversion. An unrelated object then becomes null and goes to the typed overload. I prefer this to wrapping the cast in try/catch or adding an explicit `is` check with a second cast: it is the smallest change, and it keeps each method's shape the same as its neighbours'.

This only works if every typed Equals overload returns false for a null argument. I still need to check that for each interface. Otherwise the exception just changes from InvalidCastException to NullReferenceException. The comments that describe the throwing behaviour become wrong and should go. The same pattern repeats in many wrapper and remoting classes, so they should all change together. A test should pin down that Equals with a plain object or a string returns false, and that null and matching instances behave as they did before.